When a level is won, the end-of-game tally converts level coins and leftover wood into coins, but time left on the clock earns nothing. Players should be rewarded for finishing fast, so the remaining seconds should also count toward the final score, at their configured rate.

Right now UpdateFinalScore animates the level coins first. Then, when the wood conversion applies, it runs AnimGuiTexts over m_WoodStock.GetCurrent() at m_WoodToCoinConversionRate into the wood GUI text. After that it animates the coin total, then any reward, buttons, stars, save and leaderboard. The doc comment even says the timer rate and timer are not used here. So m_TimeToCoinConversionRate is configured but never applied, and time left never reaches the score.

I'll add a time step right after the wood step. It runs the same AnimGuiTexts coroutine with m_Timer.GetRemainingTime(), m_TimeToCoinConversionRate and m_Timer.guiText, so it counts down the same way and feeds the same running total. I'll guard it with m_TimeToCoinConversionRate > 0, so a level with no time rate skips the step. The doc comment needs updating too. A test should win Level01 and check that FinalScoreCoins, the wallet and the best score equal coins plus wood and remaining seconds at their rates, taken on the last frame of play.